The USART settings write crashes if the baudrate, protocol or parity combo box has nothing selected. It should show the usual input-error message instead. Separately, writing temperature and humidity calibration values truncates them and mishandles negative offsets. These values should be rounded and sent correctly.

In the USART settings handler, I unbox comboBoxUsartBaudrate.SelectedValue to int and then narrow it to ushort. When nothing is selected, SelectedValue is null and that unbox throws. The protocol and parity combos probably go through the same unboxing further down. I'll check all three up front, show the INFO_INPUT_ERROR resource string through MessageBox, and return before any DataUnion is built. That is better than catching the exception later, because no partial request gets queued.

In the temperature/humidity write, t and h are cast straight to ushort. That truncates toward zero, so a value like 1.9 goes out as 1. For a negative value the result is unspecified or wraps badly. I'll use Math.Round, then cast to short and then to ushort, so the device receives the two's-complement 16-bit word. Tests should cover fractional values such as 2.5 (which rounds to even), negative offsets like -3.4 becoming 0xFFFD, and each null-selection case producing the message without sending a request.